Panels misbehave on reuse. After a panel has been closed once and is shown again, it can still act as if it is closing. Closing a panel that is already inactive runs disable logic a second time. Registered on-ready callbacks also never fire when a panel becomes ready. Panels should reopen cleanly, run each callback once, and close without double teardown.

Close sets m_closing to true and never clears it. When the same panel instance is enabled again, Enable registers the panel with PanelMgr and runs EnableCustom, but m_closing stays true from the last close. Anything that checks that flag then treats a live panel as closing. The simple fix is to reset m_closing at the start of Enable. Close also calls Disable unconditionally, even when the object is already inactive. That probably double-notifies PanelMgr or repeats teardown. So I guard that call with isActiveAndEnabled and leave the rest of Close as it is, including OnCloseCustom. Separately, Ready only sends the analytics ShowPanel event and never runs the ExecuteOnReady queue, so pending ready actions are dropped. I call ExecuteOnReady before the analytics call.

Tests should check three things. First, a panel closed and then reopened reports as not closing. Second, closing an inactive panel skips Disable but still runs OnCloseCustom. Third, actions queued for ready run when Ready is called. I still need to confirm that ExecuteOnReady is idempotent, or that it clears its queue after running.